The row-drawing loop in the options overlay uses local flags with cryptic names: cap, cflt and cborder. They mark the game action rows, the graphics on/off rows and the exit-game row. A reader has to trace each condition to learn what the flag means, and the comment above them repeats the opaque names. I want these flags, and the comment, renamed so each name says what the row is. Rendering must stay exactly the same. This is a readability cleanup, so the drawing code is easier to change safely later.

In the row loop, each row gets several booleans. cap is true on the Game tab for r >= 1, which are the action rows that draw a dot and a chevron. cflt is true on the Graphics tab for rows 1 and 3, which draw a Switch bound to val == "on". cborder is true on the Game tab for row 2, the exit-game row. It goes to Card as the border-style argument and picks the Accent colours for the dot instead of the blue ones. The names seem to describe some detail of how a row is drawn rather than what the row is, so the comment ends up explaining them with the same unclear words.

I'll rename cap to action, cflt to toggle and cborder to danger, and reword the comment to use the new names. I'm leaving keys, act and vol alone because their meaning is fairly clear. Renaming act as well would widen the change with little gain. I could have pulled the conditions into helper methods, but local flags keep the row's logic in one place, and the point here is only clearer names. All three flags are local to the loop body, so no other code needs to change. I'll still check that nothing else in the method uses the old names.

The behaviour must not change. Every condition, the Switch id TabIndex*100 + r, the Card arguments and the dot colours stay as they are. Danger rows are a subset of action rows, because r == 2 satisfies r >= 1, so the dot branch still sees the danger row. A test or a screenshot comparison of the Game and Graphics tabs, with the exit row both selected and unselected, should come out identical before and after.